The scheduler no longer builds against the updated instrument and common libraries. Water-control preparation calls use an option that no longer exists, and `Activity` is now ambiguous. It needs to compile again, with Schedule Ready preparation regulating water temperature and periodic fills not doing so.

The scheduler calls `_instrument.PrepareWaterControl` in two places. The Schedule Ready setting passes `degasFirst: false` and the periodic fill passes `degasFirst: true`. The instrument's method probably now takes a `controlTemperature` flag instead, so both named arguments fail to compile. I have to choose the new value from what each call site is for, not by flipping the old boolean by habit. Schedule Ready prepares water before a method runs, so it should control temperature. A periodic fill is only a top-up between runs, so it should not. That gives true and false. I'll confirm the library's doc on the new parameter, since the meaning of degassing may have moved elsewhere.

Separately, the file imports `System.Diagnostics`, and `Activity` now probably resolves to both that namespace and `Taldarix.Common`. I'll add a using alias that points `Activity` at `Taldarix.Common.Activity`. That is less noisy than fully qualifying every use. A test should check that each path passes the intended `controlTemperature` value to a mocked instrument.